Code written against the TV licensing API often uses feature and activation-state names that the enums here don't have. Examples are DistanTv, DOLBY51, AudioHEAAC, Unlimited, TimeTrial and LicenseExpired. That code fails to compile today. Those names should work and mean the same as the matching existing entries. A few features and states with no current equivalent should get their own distinct entries. The licensing interface should also let callers ask whether the update server can be reached. Existing names and their numeric values must stay as they are.

The feature enum ends with DOLBY, EAC3, DISTANTV, DISTANTV_MOBILE. The activation enum after ActivationType has only NOT_ACTIVATED, PERMANENT, TIME_LIMITED and EXPIRED. Callers use other spellings and synonyms, so their references don't resolve. Several media and TV enums elsewhere are getting the same treatment in this work, and I want licensing to follow that pattern. I add alias members assigned to the existing ones, such as DistanTv = DISTANTV, Unlimited = PERMANENT and Expired = EXPIRED. An alias shares the existing numeric value, so comparisons, stored values and switches keep working. Renaming the current members or adding a translation helper would break the callers that use the current names.

Order matters. A member without an initializer takes the previous value plus one. So the genuinely new entries, DistanTVPremium through Teletext_Record_Licence and Timespan, go directly after the last current member and before any alias. That gives them fresh values and shifts nothing already defined. Aliases have a known side effect. A switch cannot list an alias and its target as separate cases, and ToString on an aliased value may return either name. Code that relies on the string form probably needs a look.

Adding CheckForConnectionToUpdateServer to the interface means every implementation must provide it, so I have to find and update them all. Tests should check four things. Each alias equals its target. The new members differ from every existing value. The original members keep their numbers. Enum.Parse accepts the new names.